Several document tests open a document type's list the same way, each repeating the steps that build the list form: the DocumentosLista module, the type's description as the title, and loading the type through the form's session. Put this in one place so the tests stay consistent and short.

Across at least two test files, each test passes ProgramaFixture.Executar an inline lambda. The lambda builds a Formulario<ListarView> for TipoModulo.DocumentosLista, sets Text to tipo.Descricoes, and calls Controle.Carregar with the TipoDocumentoModel fetched again via Controle.Session.Get by tipo.Id. That block is copied verbatim many times. If the menu's way of opening the list changes, every copy has to be found and fixed. The Apoio class already holds shared helpers such as Entrar, Sufixo and NovoTipoDocumento, so a static method there taking the IServiceLocator and the type fits.

The method must still be called inside the factory lambda, so the form is created where ProgramaFixture.Executar expects it. It must also keep reloading the type through the form's own session, not reuse the passed-in instance. That instance probably belongs to another session. Apoio needs usings for the Desktop Controls and Views.Documentos namespaces. Each call site shrinks to () => Apoio.AbrirLista(sl, tipo). The tests themselves should pass unchanged, which shows the refactor keeps behaviour the same.